Module1's start-up and exit code is hard to read and maintain. Its state fields, helper methods and support types carry short, meaningless names such as cm, cn, co, cx, cp, df, de, dd, fm, fn, ge, fq, gh, gs, gr, he, gw, hn, hp and hq, and types like e.o and j. Nobody can tell what a field tracks or what a method does without tracing every use, and the tests that reach these members read just as poorly. Please give every one of them a descriptive name that states its role. Behaviour must not change, and the existing tests must keep passing.

Today Module1's startup logic works, but almost everything that holds it together is named with one or two letters. The fixed-address static bools cm, cn, co and cx, the int cp, the two delegate*<void>* pointers df and de, and the uint dd hold per-process and per-domain startup state. Methods like fm, fn, ge, fq, gh, gs, gr, he and gw drive initialization and teardown. The support types live in a namespace called e (e.Progress, e.o, e.LanguageSupport), with a top-level struct j next to them. Other members already read well, such as isDefaultDomain, appDomainInitState and __onexitbegin_app_domain, so the file is half-readable and half-opaque.

I can infer the real roles from how each member is used. fq sets cn to true, runs _initatexit_m if cm is false, then sets cm, so cm is initializedPerProcess, cn is enteredDefaultDomain and fq is InitializePerProcess. In NeedsInitialization, fm() pairs with !cm and fn() pairs with !co and the native startup state. That makes fm HasPerProcess, fn HasNative and co initializedNative. _exit_callback passes df and de to RunExitList and then zeroes dd, and this mirrors __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. So they become __onexitbegin_m, __onexitend_m and __exit_list_size. The test asserts cp is 0 after the final DomainUnload, so cp counts domains and becomes domainCount. cx probably marks that this module owns native startup; I'll call it ownsNativeStartup but should recheck its uses.

For the methods, ge sets isDefaultDomain, runs default-domain init if needed, and walks appDomainInitState from Started to Completed, so it is InitializeDomain. gs checks whether moduleRoot has a target (HasModuleRoot). gr constructs it (CreateModuleRoot), he sets its handle's target (SetRootTarget) and gw destroys it (FreeModuleRoot). gh only acts when NeedsUninitialization is true, so it is UninitializeIfNeeded. In the other partial file, hn, hp and hq become ThrowModuleLoadException, ThrowNestedModuleLoadException and RegisterModuleUninitializer. hn has a managed overload and a DllImport overload taking only a string. Both get the same new name, because they stay distinguishable by signature.

I'm renaming the namespace rather than fully qualifying each type. Going from e to CrtImplementationDetails, with a using directive, lets Progress.State, ModuleRoot and LanguageSupport appear unqualified, which cuts noise at every use. e.o becomes ModuleRoot since moduleRoot is declared with it. The global struct j becomes gcroot, matching how the code casts support and root pointers to it before calling SetHandleTarget and DestructHandle. gcroot sits in the global namespace, so a simple name like Progress could in principle clash with one there. It's worth confirming nothing at global scope shares these names.

This has to be a pure rename. The struct layouts keep their StructLayout attributes and Size = 8. The DllImport entries keep their library and calling convention. Every FixedAddressValueType attribute stays in place, and the control flow is untouched. The one cosmetic extra is renaming the local gCHandle to gcHandle in SetRootTarget. Because these members are internal, every reference in both partial files and in the tests must move together, or the build breaks. The DllImport overload's renamed C# name also needs a look, because it may change the entry point it binds to. Any other callers, such as the static constructor's catch path and DomainUnload, still need a check.

The existing Module1Tests case already covers the important behaviour, so I'll point it at the new names and keep its assertions exactly as they are. After DomainUnload, HasModuleRoot() must be false, initializedPerProcess must be false, and both __onexitbegin_app_domain and __onexitbegin_m must be null. After a second DomainUnload, domainCount must equal 0. If these still pass, the renames haven't shifted any semantics.